Birthdays on the profile update page are parsed with the phone's own date settings. On a month-first device, a day.month.year birthday is read wrongly, or the page fails. Dates that pass the day, month and year checks but don't exist, such as 31.02.1990 or 00.05.1990, also get through. Read the birthday as day.month.year on every device, and show the general "Lütfen geçerli bir doğum tarihi giriniz" warning for impossible dates.

The update handler builds a `ModelUsers` only when `warnings` is empty, and fills `birthday` with `Convert.ToDateTime(birthDay)`. That call uses the current culture, so a phone set to something like en-US can swap day and month in "dd.MM.yyyy" text, or fail to parse it. The separate day, month and year checks also let through combinations that make no real date. `Convert.ToDateTime` would then throw. The existing comment assumes that passing the checks means the date converts, and that is not true.

I'll parse once with `DateTime.TryParseExact` using "dd.MM.yyyy" and `CultureInfo.InvariantCulture`, and hand the resulting `birthDate` to the model. If parsing fails and no other warning is set yet, I add the general message, so it doesn't pile onto the specific day/month/year warnings. Forcing a set culture on the page is the other option, but that would affect far more than this one field. The sign-up page has the same problem with "dd-MM-yyyy" text and needs the same treatment. Tests should show that 31.02.1990 produces the general warning and blocks the save, and that a valid date stays day-first under en-US.